After the final checkpoint of a level, the race clock still changes and keeps running. The checkpoint time is extended again, and a later time-up can overwrite the "Level Complete" result. Finishing the last checkpoint should freeze the clock and keep the result as it is.

Today isMoreCheckPoint compares activeCheckPoint against the count of checkPointHandlerList. After the last checkpoint, activeCheckPoint stays on the final index, so the check still reports another checkpoint. That lets SetNewCheckPointTime, which runs after ActivateCheckPoint, extend the time once more. Also, nothing stops the invoked "TimeManager" when the result panel comes up, so a later time-up could replace the completion result. I'll base the check on completeCheckPoint instead, because that count tells me whether any checkpoint is really left. I won't try to change how activeCheckPoint moves, since other logic probably relies on it staying on the final index. When the panel becomes active I'll call CancelInvoke("TimeManager") so the clock stops with the level.

The race test should capture GetCurrentCheckPointTime after CheckPoint2_2. It should then trigger CheckPoint2_3, wait a frame, and assert the time is unchanged. The existing checks for "Level Complete" and "Level 3" stay.